Entities whose RecordId is still null crash identity checks. GetHashCode and Equals throw when an entity has no id yet, so unsaved entities cannot be compared or put in a HashSet at all. Both methods should handle a null id gracefully rather than throwing.

Today GetHashCode returns RecordId.GetHashCode() directly. Its own comment admits that a null RecordId throws. Equals checks for a null obj and a matching runtime type, then calls RecordId.Equals on the other entity's id. That also throws whenever the other entity's RecordId is null. When T is a reference type like string, a freshly created entity has a null id, so any hashing or comparison blows up.

I will have GetHashCode return 0 for a null id. Equals will go through object.Equals on the two ids, which treats two nulls as equal and a null and a non-null as unequal, without dereferencing either side. I keep the comment's warning that the hash changes when the id is assigned. Tests will use a string-keyed entity and assert that one with an id differs from one without. They will also assert that an id-less entity is found in a HashSet holding another id-less one.